When a multi-valued text element is encoded and one of its entries is null, that entry vanishes from the output. Every later value shifts one position earlier. A null entry should stay in the output as an empty value, so the value count and positions survive a round trip.

Right now a null entry in values writes nothing, not even a separator. The backslash (0x5C) is only written together with a non-null value. So an array like "A", null, "B" comes out as A\B, which reads back as two values instead of three. That is the cause. The value multiplicity is lost, and any consumer that relies on position gets the wrong value. The fix is to keep the null entry's bytes empty but still emit its separator. For a null at any index above 0, I add the backslash. A null at index 0 writes nothing, because no separator ever comes before the first value.

I am not touching the non-null path. Its separator is added before each written value, and the encoding and checks stay as they are. It is probably keyed on the index, and I need to confirm that. If it is, a leading null followed by "B" gives \B. A trailing null gives A\. An all-null array of length n gives n−1 backslashes.

A test should pin down these cases:
- middle null: A\\B
- leading null: \B
- trailing null: A\
- all nulls: n−1 backslashes

It should also check that decoding each result returns the original count, with empty strings where the nulls were.